Reading text from the clipboard should not change it: a second read right after the first must return the same string. Core.DisplayColors should report the real colour count for 32-bit displays (16777216) instead of a wrong figure, since callers rely on it.

The system tests read TextClipboard only once after Put("Grüß Gott"). A read that opens the clipboard but leaves it in a bad state, or that changes its contents, would pass unnoticed. The native Clipboard.Get also looks like it cuts text at the first newline, so the clipboard read path probably needs a fix too. I want the test to call Get twice and expect the same string both times, and then expect an empty string after Clear.

DisplayColors is only tested at the default depth, where it gives 65536. At 32 bits per pixel, a simple 1 << bpp probably wraps around in an int, because C# masks the shift count. The 8 alpha bits are not colour, so the count should be capped at 24 bits, which gives 16777216. I plan to change the depth through the test environment variable, if the simulated device reads one, and then reset it to null so later tests get the default again.